The event sink in the FileDownloader namespace receives callbacks from the download component, but every handler method names its parameters a, b and so on. Someone reading or maintaining the sink cannot tell which argument is the file index, which is a percentage, a byte count, a speed or the XML result without checking the component's interface definition. The parameters should carry meaningful names that match what each callback delivers. Forwarding to the delegates, the types and the behaviour must stay exactly as they are, including the unsigned 64-bit size and speed values.

Each callback method on the sink (OnProgress, OnStop, OnFileStart, OnFileFinish, OnFileCurrentSize, OnFileError, OnDownloadSpeed) checks whether its delegate field is non-null and, if so, calls it with the arguments unchanged. Every parameter is named with a single letter. The doc comments already describe the values: an XML result arriving as a BSTR, a CurrentSize that is unsigned 64-bit, a speed that is unsigned 64-bit. The signatures just don't carry those names, so the code and its comments don't line up.

The fix is a pure rename. The first int in each method becomes IndexFile. OnProgress's second argument becomes Percent. OnStop's string becomes XmlResult. OnFileCurrentSize's ulong becomes CurrentSize, which matches its comment. OnDownloadSpeed's ulong becomes CurrentSpeed. The types stay the same, ulong in particular, since the comments warn against narrowing those values. Parameter order and the null-check-then-invoke pattern don't change either. I'm not adding wrapper types or changing the delegate signatures. That would widen the change well beyond readability and could affect subscribers.

Renaming parameters of these methods doesn't change how positional calls bind, and the sink is probably called through COM by position. One thing still needs a check: whether any C# code calls these methods with named arguments such as a: or b:. Those calls would stop compiling. The delegate type declarations elsewhere may also have single-letter parameter names. Renaming them would be consistent, but it isn't required for this change. The cookie field and the subscription logic are unaffected.

There is no runtime behaviour to test beyond what already exists. A simple check would invoke each method with a stub delegate assigned and confirm the same values reach it. That includes a ulong above the 32-bit range for OnFileCurrentSize and OnDownloadSpeed. It should also confirm that a null delegate still just returns.